The family test `FamilyRowsShowAndARowClickChoosesItsFamily` checks one exact string for the member row: the full path `Members/Member(Clone)/Lab-name: 子墨` in the shown output. That is stricter than the behaviour it is meant to cover. It breaks whenever the dump puts anything between the cloned member row and its name label, even though the row is still there and still shows 子墨. The assertion should only confirm that a cloned member row appears and that a name label reads 子墨. Separately, several `[Fact]` attributes in the file carry an extra tab and should line up with the methods below them.

Right now `FamilyRowsShowAndARowClickChoosesItsFamily` takes `shown[2]` and asserts it contains the whole path `Members/Member(Clone)/Lab-name: 子墨`. That ties the test to the label sitting directly under the cloned row. What I actually want to know is simpler: the member list got a cloned row, and a name label shows 子墨. If the dump writes an intermediate container, or the label sits one level deeper under the clone, the single-string check fails even though the screen is correct. I'm splitting it into two looser checks on `shown[2]`. One asserts that `Members/Member(Clone)` is present. The other asserts that `/Lab-name: 子墨` is present.

The trade-off is that the two substrings are no longer proven to belong to the same line. A `Lab-name: 子墨` elsewhere in that shown block would also satisfy the second check. A tighter option would be a regex or a per-line scan requiring both pieces on one line. That adds machinery to a test file that otherwise uses plain `Assert.Contains` throughout. The other assertions here already pin the surrounding state: the notice, the apply count of `1/3`, and the absence of `== FamilyCheck` in `shown[3]`. So I accept the looser pairing for consistency. I'm keeping the leading slash on `/Lab-name` so it still matches a path segment and not arbitrary text. The 逍遥谷 check on the last `== FamilyListUI` block stays as it is.

The other edit is cosmetic. Several `[Fact]` attributes are indented one tab deeper than the method signatures that follow them. I'll pull each back to the method's indentation. None of the test bodies change apart from the family assertion. No other files need touching.